Under Mono, the encoding drop-down in the encoding picker control shows meaningless text, such as resource keys, where it should show readable encoding names. Its layout also breaks: the list and the "more" button do not sit side by side at a sensible size. Users cannot tell which encoding they are choosing. The picker should list every available encoding by a readable name plus its web name, sorted in that same order. The list and the button should lay out correctly and resize together when the control is resized.

Right now the combo box fills the control through DockStyle.Fill and the button is docked right at 30 pixels wide. The control's Height is copied from the combo box. Items are the EncodingInfo objects from Encoding.GetEncodings(), sorted by DisplayName and shown through DisplayMember = "DisplayName". On Mono, EncodingInfo.DisplayName gives back a resource key, not a real name, so both the text shown and the sort order are wrong. The docking layout also comes out badly there, most likely because docking a Fill control next to a Right-docked one depends on the order controls are added, and the Height comes from a combo box that has not been measured yet.

I'll keep the items as EncodingInfo so SelectEncoding and the SelectedIndexChanged handler still get the same objects. The label will come from a Format handler that builds a string from GetEncoding().EncodingName and the web name in parentheses. A small static helper will build it. I'll use that same helper as the sort key, so the order matches what the user reads. Calling GetEncoding() for every encoding costs something, so I'll sort once into a static array when the type loads. I'm not overriding ToString because I can't do that on EncodingInfo. DisplayMember can't call a method, so a Format handler is the simplest hook.

For layout I'll stop docking. The control gets a fixed starting size of 200 by 24. The combo box goes at the left, 166 wide and anchored left and right. The button goes at 170, 30 wide and anchored right. Then the two resize together.

The encoding picker dialog also sorts and matches by DisplayName, so it needs the same switch to EncodingName. A test should check three things: the combo box shows a readable name with the web name, the list order follows that text, and selecting code page 28591 at startup still works.